For JHTY car parks, the payment-notification call (PayNote) currently throws NotImplementedException. After a parking fee is paid, the operator must be told that the order is paid so it is closed. Otherwise the operator probably keeps billing the car. PayNote should report the operator's result.

Right now the JHTY park class supports BillPay, which builds a signed request carrying a serviceId, a requestType of DATA, and attributes. It is signed with an uppercase MD5 of the payload plus signKey and sent with cid, tn, sn, v and p. PayNote just throws, so there is no way to tell the operator an order was paid. I'll build a "3c.pay.notify" request the same way, with attributes holding orderNo from OrderID. I'll log the request and the reply, deserialize the reply as JHTYParkInfo, and copy resultCode and message into PayNoteRes.Status, Message and rMsg. Success means resultCode == 0. I'm reusing BillPay's exact signing shape so the operator accepts both requests the same way. A separate helper would be neater, but I'm keeping the change local for now.

The test should enter a car and pay via BillPay. It then sends PayNote with the orderNo that bill returned and expects Status 0. A second BillPay for the same plate should then show totalFee 0, which proves the order is really closed. A null or unparseable reply would probably throw; I'm leaving that as BillPay handles it.